The PDF conference report code and the confirmation message contain needless string-formatting noise. The header lines embed a literal spacing string as an interpolation hole, and the success message is written as an interpolated string with nothing to interpolate. The code should read plainly while producing exactly the same PDF text and dialog message.

Right now the header paragraphs for "Emitente" and "Operação" build their spacing by interpolating a constant string of blanks inside an interpolated string, which only obscures the real content. Later, mensagem is declared with a leading $ even though it has no placeholders. Neither is a bug; the output is identical, but readers pause to work out why it was written that way, and analyzers will likely flag the pointless interpolation.

I plan to inline the spaces directly into the interpolated text, keeping the same run of blanks so the PDF layout doesn't shift, and drop the $ from the message literal. I'm not switching to padding or tab stops. That could change the rendered alignment, which is out of scope. The only thing to verify is that the header text in the generated PDF and the MessageBox text are byte-for-byte unchanged. A quick test is to generate a report and compare the header strings.